The main-window tests leave the program's start-up state changed after they run. Other test classes build their sheets as the program does before start-up finishes, so their results depend on test order. Each test class should see the state it expects.

At present, Started sets AppMain.StartUpOK to False only the first time, before it opens Form1 behind the free-edition notice. From then on it just returns the cached Main. The flag probably ends up True once the form has started, and nothing puts it back. So any class that runs after Form1Tests builds its sheets with a start-up flag it never expects. The reverse problem also exists: a Form1Tests test that runs after another class has reset the flag would be driving a started window while the flag says start-up is not done.

I want each test to own the flag for its own duration rather than reorder the classes. When Started returns the cached Main, it should set StartUpOK to True. I can make Form1Tests implement IDisposable, since xUnit creates one instance per test and disposes it afterwards. Dispose then sets the flag back to False, the value the other classes assume. The first-run path keeps setting False before opening the form, as it does now. One thing still needs a look: whether classes in other collections run in parallel with this one, because a shared static flag would race there.